The upgrade menu builder wires up appliance, ingredient and product cells with three near-identical blocks. Each block creates the cell, allocates the sprite arrays and looks up the level indicators, highlight, image, coin and gem price texts and XP text by the same paths. The three detail classes also declare those same fields separately. Any change to the common cell layout has to be made three times, and the copies can drift apart. The menu should be built the same way it is today, with each shared part wired up in one place only.

In the menu builder, each of the three loops does the same setup for one grid cell. It creates a details object and sets itemInfo to the result of UpgradeCell for the cell's name and grid. It sets itemSpriteName to an empty array and itemSprite to a four-slot array. It sets upgradeLevelIndicator from Levels. Then it resolves highLight and itemImage through "../HighLight" and "../Image", and the price and XP texts through "CoinPrice/Coins", "GemPrice/Gems" and "XP". Only the extra work differs. Appliances add id, name, description and info strings and two more texts. Products add gemForRefill, a label placed on the cell's parent. Ingredients add nothing.

The duplication starts in the data classes. UpgradeDetailsForKitchen, UpgradeDetailsForIngredients and UpgradeDetailsForProduct each declare their own copies of the same fields: itemSpriteName, itemSprite, xpObject, itemInfo, upgradeEffect, highLight, upgradeLevelIndicator, itemImage, coinForUpgrade, goldForUpgrade, itemAnimator and xpText. They share no type, so the builder cannot fill them through common code.

My plan is to make the appliance and product classes extend UpgradeDetailsForIngredients. The ingredient cell is already the plain one, and its doc comment says it is laid out as the appliance cell. With that base class in place, I can write one generic helper that takes a type T constrained to UpgradeDetailsForIngredients with new(). It builds T, does all the common wiring, and returns it. The appliance loop then sets only its own fields, the product loop adds only gemForRefill, and the ingredient loop becomes a single assignment.

I also considered a shared interface, or a new abstract base class placed beside the three. An interface could not declare these public fields, so every class would still have to list them. A fresh base class would mean yet another type for the serializer to deal with. Having the ingredient class serve as the base adds no new type, and it matches the existing comment that the other cells are laid out like it. I'll update that comment to say that the appliance and product cells extend it.

The fields have to keep their names and types in the base class, because the builder and probably other code refer to them by name. The subclasses must also keep their public parameterless constructors to satisfy the new() constraint. Both already have one.

There is an ordering point for appliances. itemDescriptionText and itemInfoText are found relative to d.itemInfo, so those lookups must run after the helper has set itemInfo. Because the helper returns an object that already has itemInfo set, the later lookups still work. The same holds for gemForRefill, which uses d.itemInfo.transform.parent.

I'm not certain how the serialized data of the appliance and product classes behaves when their fields move into a base class. Unity usually serializes inherited public fields under the same names, but I still need to check the saved menu assets. Any other code that creates or uses these classes also needs a look to confirm it keeps working.

A test should build the menu and check each cell type for four things. itemInfo should sit under the right grid with the expected name. itemSprite should have four slots and itemSpriteName should be empty. Each part reference should point to the expected child: highLight, itemImage, the coin and gem texts, xpText and the level indicators. Finally, the appliance-only fields and product gemForRefill should still be set.